The entity projector cannot handle array properties or lists of Guid. If a model marks an array property such as OrderModel[] for projection, it fails because it looks for a generic argument the array does not have. A value array such as int[] is never filled. A List<Guid> is treated as a list of child objects, not a list of values. Arrays and Guid lists should fill the way lists already do: merged rows collect their items, duplicate values are skipped, and nested objects are projected. Models should not have to turn their arrays into lists to work with the projector.

The projector sorts each enumerable property by the type code of its element type. For a generic list it looks at the first generic argument. For an array it looks at the element type. TypeCode.Object becomes ObjectList and anything else becomes ValueList. Guid has no type code of its own and reports Object, so a List<Guid> is handled as a list of nested objects. I will check the normalized element type for Guid before returning ObjectList, in both the generic branch and the array branch. NormalizeFieldType probably unwraps Nullable as well, so Guid? elements should land in the same place, but that needs a look.

When the model is walked, FillFromModel takes the child element type from propertyInfoAttribute.EnumerableType, or else from PropertyType.GetGenericArguments().First(). An array has no generic arguments, so First() throws. Type.GetElementType() returns null for anything that is not an array, pointer or by-ref type. That lets me put it between the attribute and the generic argument in the same chain without any special handling for lists. I will update the comment above it to match.

The harder part is the merge. In the ValueList branch the code reads the current collection, creates one with Activator.CreateInstance if it is null, and calls AppendUnique. It writes the collection back only when it created it (lvc). The ObjectList branch works the same way with addToOutput. None of this works for an array. Activator cannot create an array without a length, and an array cannot be appended to. One option is to build a separate code path for arrays. I prefer to keep the existing logic. For an array property I copy its current items, or none if it is null, into a List of the element type. Then I run the unchanged append logic on that list. After that I write a freshly sized array back when an item is added, so lvc and addToOutput start as true for arrays. I will put the conversion in two small virtual helpers, ArrayAsList and ListAsArray. ArrayAsList never returns null, so the Activator fallback is never reached for an array, which is what I want.

Some edge cases. If AppendUnique finds an equal value, nothing is written, so an existing array stays as it is and a null array stays null. For object arrays the write-back happens only after an item is filled, which matches the rule that a list made for a row is attached only when its first item was filled. Each merged row rebuilds the array, so the cost grows with the square of the item count. Projected collections are small, so I accept that.

Other code needs to follow. Setting a single value currently assumes any IList property has a generic argument. A byte[] must take its value whole and not be treated as a collection to append to. Expression path walking should also follow extension-method calls such as First(), so a path like Places.First().Town resolves.

The tests should fill a customer with an OrderModel[] and an int[] that collect the same amounts as the existing List<OrderModel>, in order and without duplicates. A List<Guid> should collect token values. A customer without orders should keep its array null. I also want a mapping case that sets a byte[] property in one piece.